Several forms each build and send their own log email with SMTP settings written straight into the code, and the settings already differ between forms. I want every form to send through one common set of mail settings, so that changing the server or addresses happens in one place.

Today this form's private SendEmail builds everything itself. The sender name comes from FormStart.kazetaNAME and the recipient display name from the form's Text. It sets up an SmtpClient on port 25 without SSL and with a 10000 ms timeout, then calls SendAsync. Another form does the same thing with its own copy, and that copy points at a different server and domain. The copies have already drifted, so it is unclear which settings are right, and every future change would have to be made by hand in each form.

I want each form's SendEmail to hand the subject and body to a shared SendEmail class through SEND. I keep the private wrapper so callers in Start do not change. I should confirm that `new SendEmail()` inside a form that also has a method named SendEmail resolves to the class. I also need to check that the shared sender still sends without blocking, because Start goes on to close the Modbus links right after. The recipient display name no longer comes from the form's caption, which is probably acceptable. The remaining forms with their own copies still need a look. A test should check that the subject and body arrive unchanged and that Start does not wait for delivery.